When a database upgrade adds the mobile user permission columns, the columns are created nullable, so rows that already exist can end up holding NULL until a later backfill fixes them. Existing rows should receive each permission's default straight away: on for sales and returns, off for the other access flags. This must work on both SQLite and SQL Server databases.

Today AddMobileUserPermissionColumns uses a local helper A that builds each ColumnDefinition itself. The type comes from DbSqlDialect.BooleanColumnType(isSqlServer), the default is "1" or "0", and IsRequired is false. The comment on that helper says this is why rows can hold NULL and need the later backfill. I want the column creation to go through one shared AddPermissionColumn helper, so this group of columns stops carrying its own rules for nullability and type. I will pass it a PermissionColumnState that holds isSqlServer and the columns list. The local A then becomes a one-line call, so the many A(...) calls below it stay as they are. Once this file no longer refers to DbSqlDialect, the pos_app.Data.Runtime using can go.

I also need to update both comments. The doc comment should say that isSqlServer picks the statement's dialect. The helper comment should say that rows added before the column existed take the default. The defaults must still match the MobileUserPermissions entries in FixNullableColumnDefaults, and that coupling stays documented. I still need to check how AddPermissionColumn writes the default for each dialect. Callers of the DatabaseUpgradeService constructor now pass isSqlServer.

A test should upgrade a database that already has MobileUserPermissions rows, once on SQLite and once on SQL Server. It should assert that no new column holds NULL, that sales and returns read 1, and that the other access flags read 0.